The camera helpers that list cameras, report whether one is working, and enable or disable them each run a WMI query for camera devices. None of them releases the query or its results afterwards. These calls happen repeatedly in a long-running process, so the underlying COM and WMI resources pile up until the garbage collector gets to them. Each of these paths should release its query and result set as soon as it finishes: on normal completion, on an early return, and when an exception is thrown. What each method reports or does must stay exactly the same.

Three methods in this class share one pattern. Each creates a ManagementObjectSearcher for Win32_PnPEntity where PNPClass is 'Camera', checks it for null, and loops over the result of Get() directly in a foreach. The first method adds each device's Name to cameraNameList and writes status information to the console. The second returns 1 as soon as a device reports Status "OK". The one that logs "setCamera:" builds devParams from the DeviceID and calls InvokeMethod with "Enable" when enable is true and Status is not "OK", or with "Disable" when enable is false. In all three, neither the searcher nor the ManagementObjectCollection is disposed. Both wrap unmanaged WMI interfaces, so they hold on to COM resources until finalization. Calling these methods often makes that worse.

The fix is to put the searcher in a using block, and to assign the result of Get() to a local ManagementObjectCollection that gets its own using around the foreach. I keep the collection as a named local, and do not leave Get() inline in the foreach, because the enumerator the foreach disposes is not the collection. The collection would stay alive unless it is disposed explicitly. I considered try/finally with explicit Dispose calls. using does the same work, is shorter, and matches what I am doing elsewhere for RegistryKey handles.

Early exits are the main reason to use this construct rather than a Dispose call at the end. The status method returns 1 from inside the loop, and using still disposes the collection and the searcher on that path. Every method also sits inside a try, so an exception from GetPropertyValue, from ToString on a null property, or from InvokeMethod now unwinds through both using blocks before it reaches the catch. The `myRecordSet != null` check can never be false after a constructor call. I keep it anyway so that behavior and structure stay recognizable, and it does no harm inside the using. The individual ManagementObject instances yielded by the loop are still not disposed. That is probably worth a follow-up, but it is separate from releasing the searcher and collection.

Nothing about the values these methods produce changes. The same properties are read in the same order. Names are added to cameraNameList in the same order. The same debug and console messages are written. InvokeMethod receives the same method names and devParams array. The loop bodies are simply wrapped one level deeper.

The same kind of leak exists around registry access. The helpers that open or create registry subkeys need their RegistryKey handles wrapped the same way, including the key that CreateSubKey returns. While touching that code I also need to check its DWORD write carefully, so that the empty-keyValue branch writes the value that callers actually expect. Other places in the project that create ManagementObjectSearcher or open registry keys still need a look for the same pattern.

Tests for this are awkward because they depend on real camera hardware and WMI. The useful checks are behavioral. The listing method should return the same names as before. The status method should still return 1 when any camera reports "OK" and fall through otherwise. Enable and disable should still act on each device as before. A loop that calls these methods many times should no longer show steadily rising handle or COM object counts. If the WMI query can be faked, a test could also confirm that Dispose runs after an early return and after an exception.